With Autolocate (trace) turned off, the add-in still forces execution to resume every time the debugger enters break mode. This makes ordinary breakpoints useless. Break mode should behave normally unless tracing is on. Separately, launching Tau Developer on a machine where it is missing should show the add-in's error message instead of failing with an unhandled exception.

In OnEnterBreakMode I set executionAction to dbgExecutionActionGo unconditionally, before checking _addinInstance.ToggleTrace. So even with trace off, Visual Studio resumes straight away and the user never gets to stop at a breakpoint. The fix is to return early, with executionAction untouched, when ToggleTrace is false, and to set Go only after that check. That way the caller's value, presumably dbgExecutionActionDefault, passes through. The existing test that clicks "Autolocate" and calls EnterBreakMode should pin the value returned from that path to dbgExecutionActionDefault and still expect one located entity. That expectation still needs a look, since it toggles trace.

In the Tau launch code, p.Start() can throw, for example when the registry path points to a vcs.exe that does not exist. Today that throw skips the friendly MessageBox. I wrap the call so that a failure to start counts the same as Start returning false. I also close the registry key once I have read ExecutablesDirectory. The DllMismatch check in another file has a related fix: it compared IndexOf against 1, which misses a match at position 0 or 1, and it should compare against -1.